The online data provider for indicators no longer builds against the current platform and feed APIs. The symbol-type enum, the pending-request set, the session's tick size and the depth gate on the implementations manager have all changed shape. I want the provider working against those APIs with its behaviour kept as it is. Crypto instruments should still filter depth for ordinary indicators, and a fixed-profile candle should still answer every pending request for its period at once. Indicators depend on both, so a silent change would show up as wrong profiles or missing depth.

Today the constructor sets `_fireMarketEvents` from several conditions. The first is `clientSession.Type != SymbolType.Crypto`, and the others are the assembly and type exemptions. The fixed-profile handler takes the lock on `fixedProfileRequests` and relies on `RemoveWhere` returning the removed items, which it turns into an array with `CastToArray()`. It passes `_clientSession.TickSize` straight to `IndicatorCandle`. The depth handler forwards a batch when `_fireMarketEvents` is true or `IsValidRecalculations()` returns false. Each of these uses an API that has since changed. The enum now names this member `Bitcoins`, and `TickSize` probably no longer has the decimal type that `IndicatorCandle` expects. `RemoveWhere` probably returns something other than the removed elements now, perhaps a count. The manager exposes the gate as `IsEnabled()`.

The fixes are mostly mechanical, but each one has to keep the meaning. For the requests, I collect the matches with `Where(...).ToArray()` and then call `RemoveWhere` with the same predicate. Both steps stay inside the same lock, so no request can slip in between them. Every pending request for that period is still taken and removed together, and requests for other periods stay queued. A non-empty check on the collected requests still decides whether the candle is ignored. I considered removing items one at a time while iterating, but that would mutate the set during enumeration. Two passes under one lock are simpler and correct.

For tick size, an explicit `(decimal)` cast at both `IndicatorCandle` calls is enough. If the new type is floating point, the conversion could carry representation error, so that is worth checking with a tick size like 0.01. The gate keeps its polarity. Depth for a non-exempt indicator on a crypto instrument passes only while `IsEnabled()` is false, and a batch dropped while the gate is on is not replayed. I update the comments to describe the gate by its new name.

Tests should pin down a few things. Two requests for the same period are answered by a single candle, and a request for another period stays pending. Both events receive candles built with the session's tick size. A non-exempt indicator on a `Bitcoins` instrument gets depth only while the gate is off. `DOM` and the other listed exemptions always get depth, as do non-crypto instruments. The other call sites of these renamed members across the project still need a look, since they change together.